The skybox tint script keeps a private field named `colorSteep`, a misspelling of "step". It is one of several typos scattered across the project's identifiers. These misspellings make the code harder to read and search. The field should be named `colorStep`, with the sky tint animating exactly as it does now.

In `RaldaraSkyBoxColorChange`, `colorSteep` holds the per-second change applied to the red channel of the skybox's `_Tint`. When red reaches 1 or drops to 0, the sign of the field flips. Each update then adds `colorSteep * Time.deltaTime` to red, so the color bounces between those bounds and can overshoot slightly. The name is simply a typo for "step".

I am renaming the declaration and all three uses in `Update` to `colorStep`. The field is private, so nothing outside this class can reference it. The value 0.5f, the direction flip, the counter logic and the color math all stay as they are. This is a pure rename with no behaviour change, so no new test is needed. The only thing to confirm is that the script still compiles and the skybox tint still oscillates. I am doing this as part of the same typo sweep that fixes `isREstarting`, `resspawnPlayer` and `sheduleChangeState` elsewhere.